The context-menu handlers for contact rows and chat messages have no test coverage. They act on the control the menu was opened on, and tests cannot set that control without a real tap and hold. Tests need a way to simulate that hold, so that Read, Open, Call, Quote, Copy and Translit can be driven directly.

The test helper class already reaches into private members with reflection. Call invokes non-public instance methods and Field reads any instance field. The menu handlers, such as mic_Read_Click and mic2_Quote_Click, probably read the menu's source control to find the row or message they act on. ContextMenu sets that source only when the menu is actually shown, so a test that calls the handler directly finds no source. I will add a small static helper, HoldOn(ContextMenu, Control), that writes the private src_control field on ContextMenu. Showing the menu for real would block, or would need UI interaction, so setting the field is the lighter route. It relies on that internal field name, and I should confirm the runtime in use has it.

The new tests set the source to a contact row's pa_Cont and to a chat tab's first control. They then check that Read clears New and that Open selects the tab. They also check that Call writes "CALL 79110000001" to stderr, that Quote fills txtBox, that the copy handler puts the text on the clipboard, and that Translit converts the message text.